The bridge materials drawing in the bridge definition form needs to use the drawing routine's new behaviour. That routine now needs an extra value that selects how the deck materials grid is rendered. Both places where the form redraws the materials view should ask for the rendering this form wants, so the preview stays consistent.

FrmDefPonte redraws the bridge materials picture in two places. One is after the colours of the material cells in ponte.Mtrl are updated. The other is in the selection handler, which calls EvidGrd, redraws, and then highlights each entry of grafica.SelMat with EvidMat. Both currently call grafica.DisegnaPonteMat with only Wimg and Himg. The drawing routine's signature is probably being extended with a third argument, likely a mode or scale factor, so these calls must pass it explicitly. Otherwise they will not compile or will not pick the intended rendering.

I pass 1 at both call sites so the two redraws behave the same way. If they differed, the highlighted selection would be drawn over a picture that does not match the one shown after a colour change. I still need to check what 1 means inside DisegnaPonteMat. I also need to search for any other callers of it in the project that need the same update. A quick check should confirm that selecting cells and recolouring both still produce a matching image in PicGraf.